The platform configuration code still lives under the RALNOZA.WELVIRIO namespace root, while the shared libraries it depends on are moving to RALNOZA.QRCT. Until these sources move too, they will no longer build against those libraries. This grid filter source must move to the QRCT root with its behaviour unchanged.

This file builds a RowFilter string and a RowStateFilter on the grid table's DefaultView. It declares itself in the WELVIRIO secondary-toolbar Filter namespace and imports ModuleLib.Interface, ModuleLib.Interfaces, ModuleLib.MessageBus, the platform Logs namespace and PlatformConfigurationControl.Mvvm, all under WELVIRIO. The fix is to retarget each of those to the QRCT root and rename the declared namespace, keeping the rest of the path the same. The singular ModuleLib.Interface import probably has no QRCT counterpart, so I drop it rather than translate it. I still need to confirm that nothing in this file uses a type from it.

I am not using a namespace alias or a shim that keeps the old names working. That would leave two roots in the code, and the other sources in this rename are moving in the same direct way, such as the launch message WELVIRIO_LaunchRFConfigControl becoming QRCT_LaunchRFConfigControl. Other places still need a check: XAML clr-namespace mappings, and any string-based type or resource names that spell out the old root. The test to pin down is that the solution builds and the filter still produces the same RowFilter and RowStateFilter for the same toolbar inputs.